The patch download calls in the app check screen pass literal numbers (1, 2, 5, 7) as the first argument to the cached download routine. Next to each one, the URL is chosen from the matching patchState value. Nothing ties those numbers to the patchState entries, so if the enum is reordered or extended, a download can be tagged with the wrong step while fetching the right file. Each download should be identified by the same patchState value that picks its URL, so the two always agree.

Right now the loader chains four downloads through mUnityPatchSystem.DownloadFromCache. The table, language, atlas and PDat bundles get the IDs 1, 2, 5 and 7, while GetURLPath receives patchState.TABLE, LAN, Atlas and PDat. The ID probably decides which completion callback runs, such as TableDone for the table bundle. That makes it an important value, yet it lives only as a magic number with no link to the enum. I plan to cast the patchState value to int and pass that as the ID. Then both arguments come from one source and cannot drift apart.

There is a catch. This only keeps behaviour the same if patchState.TABLE, LAN, Atlas and PDat really have the underlying values 1, 2, 5 and 7. I still need to check the enum declaration. If the values differ, I have to check the code that consumes the ID, probably a switch or dispatch in the patch system or its callback handler, and bring it into line too, ideally by switching on patchState there as well. Any other places that pass bare numbers to DownloadFromCache should get the same treatment. While I'm there, I'll drop the redundant parentheses around patchState.TABLE in the first call.

For verification, a test should confirm that each completed download still reaches the right handler. A finished TABLE download should reach TableDone, and the LAN, Atlas and PDat downloads should reach their own handlers. A simple check that the int casts of these four enum members match the IDs the dispatcher expects would catch any future reordering of the enum.